In the treatment plan list, the lab edit button and the confirm end button are always hidden in the Select state. The lab edit button is also always hidden in the SelectWithApprove state. Clinics that use lab editing, or that want to confirm a plan before it is confirmed in Sim, cannot get these buttons. They should be able to turn the buttons on from the program's settings file. With no setting, the current hidden behaviour should stay, so existing installations see no change.

Today the plan list view's button setup hard-codes `_labEditBtn` to inactive in both the Select and SelectWithApprove branches. It also hard-codes `_confirmEndBtn` to inactive in Select. The comment says the FeatureSettings calls were left out because lab review and approval have no command. Nothing lets a site change this. `_clinicEditBtn` always shows. `_confirmEndBtn` always shows in SelectWithApprove. I keep both of those as they are.

The settings file is already read into `AppConfig` (`SingletonBase<AppData>.Instance.Config`), so I put the two switches there as fields. Both default to false, so a missing key means off. I read them through a small static helper instead of looking at the config directly from the view. That keeps the original FeatureSettings call shape the comment refers to and gives one place to change later.

The view only sets visibility here. It adds no command wiring for lab review. That probably still needs a look elsewhere before the buttons do anything.

The test should drive this the way a user would. It sets up the program, wires every serialized control of the view onto its own object, and edits the saved settings file to turn `labAppeared` on. It re-reads the config, binds the plans, then restores the file and re-reads again so other tests are unaffected. Finally it checks that the active button is Select, that the lab edit button shows, and that confirm end stays hidden because its switch is still off. That pins down that the lab switch controls only its own button.